The test UnknownKeyClosedWith4003IsNotRetried is unreliable. It connects the shared access manager with an expired key and expects an open followed by an E_INVALIDATE_SECURITY_KEY drop. Sometimes a different E_UNKOWN drop is reported first. The test should check only the 4003 handling, with no unrelated noise that makes it fail at random.

Right now the test calls connect on the shared mAccess with the key in the push server URI replaced by "expired". It then asserts the next status is connected and the one after carries E_INVALIDATE_SECURITY_KEY. Finally it waits 7000 ms per status to show no reconnect happens. mAccess is probably an APPSDK-type client, which sends a register frame once the socket opens. If the server is already closing with 4003, that send fails and the manager reports its own E_UNKOWN drop before the 4003 one. So the second assertion races against the register frame.

The fix I'll make is to build a separate AccessMgr with WinDeviceType.BRUCE, including its own LogUploader and a FakeDatabase, sharing mRest and mRec. A BRUCE client registers nothing on open, so no extra send is made. I'd rather do this than loosen the assertion to skip E_UNKOWN, because a skip could hide real errors. I shut the BRUCE manager down in a finally block so it cannot keep running after a failed assertion. mAccess stays unused in this test and is probably still torn down by the fixture. The assertions themselves stay the same.